The install tab tests open a product version through a shared helper, but that helper always picks the first product and expects three versions. One test needs the second product, which has a single version, so it repeats the whole permission, EULA and product-selection sequence by hand. Every test should be able to reach any product's version the same way, without duplicated setup.

Right now `OpenVersion` accepts the host, a version index and the expected screen text, and it walks through permission, EULA, product list and version list. The product index is hard-wired to 0, and the expected version list size is fixed at "(3 items)". The firmware test, which uses a `Receiver` with firmware "4.20" and the GNSS module set to attached, has to tap product 1 and expect "(1 items)". It can't do that through the helper, so it copies all five `Type` calls inline. If the navigation flow changes, that copy would drift out of step with the helper.

I'll give `OpenVersion` two optional parameters: the product index and the expected number of versions. Their defaults are 0 and 3, so existing callers keep the same behaviour without any edits. The product index goes into the interpolated tap command and the count into the expected "list version_list (N items)" text. I considered deriving the count per product inside the helper, but that would hide test data in a lookup table. Passing it explicitly keeps each test self-describing. The firmware test then calls `OpenVersion(host, 0, product: 1, versions: 1)`, and its later assertions stay as they are.